Several test classes in the ScreenCap test suite create sample JPEG screenshots with the same few lines: create the month folder, make a blank bitmap of a given size and save it. The duplication should go away so that every test creates its fixture images the same way and future fixture changes happen in one place.

Right now this test creates the directory s.Miesiac itself, builds a 20 by 10 Bitmap and saves it as a.jpg with ImageFormat.Jpeg. Another test does the same with 30 by 20. GaleriaTesty already has a private static ZapiszObraz that does exactly this, and it derives the directory from the file path with Path.GetDirectoryName. Because that helper is private, the other classes copy the logic. I will move it into the shared test support class as a public static method, next to Wywolaj and the cleanup code. These tests already call Pole without a class prefix, so that class is probably imported statically. Then the three call sites can use it.

Behaviour stays the same. The directory is still created before saving, and the sizes passed in stay the same. Once the inline code is gone, this file no longer uses System.Drawing or System.Drawing.Imaging. I will drop both usings here, and drop Imaging in the other two files. The shared class needs the Imaging using added. No new test is needed. The existing tests that open the window and select the first list item should still find a.jpg.